When two rooms start at about the same moment, their OnlineMode scenes can end up assigned to the wrong room. A room may claim a scene that was loaded for another room's players. Holes and game controllers also spawn into the default scene rather than the room's own scene, so rooms with local physics share objects and interfere with each other. Each room should get its own scene, and its holes and game controller should live in that scene. A lone room should still show a single UI.

Right now SceneManager_OnSceneLoaded walks the pending rooms and gives each loaded scene to the first room that lacks an entry in roomScenes. Nothing checks which connections the scene was loaded for. Each player's scene is also loaded separately, because LoadConnectionScenes is called once per player inside the loop. Every hole and game controller is spawned with default(Scene), so none of them ends up in the room scene, and that holds in JoinRoom too. When two rooms are pending together, the first load event can hand r2's scene to r1.

My plan is to load once per room by passing room.Players.ToArray() to LoadConnectionScenes. That gives one scene per room, not one per player, so AllowStacking does not produce duplicates. In the load handler, a room claims a scene only if one of its players is in args.QueueData.Connections, and the existing guard that skips rooms already holding a scene stays in place. I could match by load order instead, but that is the very race I'm fixing, so matching by connection is more robust. All three Spawn calls then pass the assigned scene. The join path in JoinRoom has to use the room's stored scene too, and I should probably check that `scene` is in scope and comes from roomScenes there.

The tests should cover the single-room case, where the holes and the controller share the room scene's handle and exactly one UIRender exists. They should also cover two rooms created back to back, with a third and fourth client joining r1 and r2. That should give four holes, each room's objects in its own scene, and different scene handles for r1 and r2.